The code that picks up the next window-frame series result uses placeholder names, `dummy` and `obj`, for the request id and record it pulls. `dummy` hints the value is ignored, yet the code compares it. We want names that say what each value is, so readers can follow the fallback pull. Behaviour must stay the same.

When `ReeksRequestResult` is null or already `Behandeld`, the code pulls a request id and a record from `data.Request`. If the id is not `ConverteerNaarBCBKozijnUitReeks` or the record is null, it pulls again from `ZenneZo.Utils.Request`. If the pair then matches, it stores the record cast as `XMLenWalls`. The trouble is the name `dummy`. It suggests a throwaway out-parameter, but both checks depend on it. `obj` says nothing either. I'm renaming them `volgendeId` and `volgendeRecord` ("next" id and record), which fits the Dutch names used around them. This is part of a wider cleanup that drops `tmp`, `temp`, `flag` and `num` in the other files.

This is a pure rename. I'm not merging the two pulls into a helper or reworking the fallback, because that could change which queue gets drained and when. Conditions, call order and the `as` cast stay exactly as they are. A later pull may still overwrite the first result even if it was partly valid, and that is unchanged. Since the code compiles to the same thing, existing tests covering the series conversion should pass untouched. I'll also check that no other scope in this method already uses these names.